The device scan patch can crash with exceptions in two places. One is when a parent meta object does not hold a device. The other is when a meta index is larger than the list of configured children. The scan should skip these cases cleanly instead of throwing.

In the connector check, `parentMetaObject.Object` is cast with `as IDeviceObject`. The result goes straight into `deviceParent.Connectors`. If the parent is some other kind of object, the cast gives null and the loop throws a NullReferenceException. Returning false there is the right answer, because a parent that is not a device has no master-side connectors that could hold the scanned module. I could throw a clearer error or log instead, but the method is already a yes/no check, so false fits.

In the slot index calculation, the loop walks `configuredChildren[i]` for every i below `nMetaIndex`. It assumes the list has at least that many entries. If the meta index is larger than the list, indexing goes out of range. I will bound the loop by `configuredChildren.Count` as well. Positions past the end then do not lower `nCalcIndex`, which matches treating them as non-existent objects. Tests should cover a non-device parent returning false, and a meta index larger than the child count giving a sensible index with no exception.